The jungle field scene does not build against the reworked engine. It loads its decor and net-post sprites from a lowercase "jungle" content folder, but the content is organised under "Jungle", which fails on case-sensitive lookups. It also tags the net post with a render priority value that no longer exists. The jungle level should load and draw again.

This field's setup loads "Sprites/Field/jungle/jungle_decor" for the backdrop rectangle. It also loads "Sprites/Field/jungle/jungle_poto_front" for the post, which is sized by lPotoSize and gets its own scene node. Then it calls SetPriority(EGraphicPriority.net) on the post renderable. The content folder is probably named "Jungle", so the lowercase segment may fail to resolve when the loader is case-sensitive. The priority enum has been reshaped across the project. Elsewhere, emitters that used EGraphicPriority.Back1 now use EGraphicPriority.Field, so I expect "net" is gone as well.

I'm correcting only the folder segment and leaving the file names jungle_decor and jungle_poto_front lowercase. I still need to confirm the actual asset paths in the content project. For the post I'm using EGraphicPriority.Field rather than inventing a new net layer, because the other scene objects are collapsing onto that value. That means the post may now share a layer with the backdrop and particles. I need to check visually that it still draws in front of the decor. A simple check is that the jungle level loads without a content exception and the post is visible.